When a user makes a harmless choice in the array menu, for example answering a follow-up question with something other than the expected reply or finishing option 5, the program leaves the whole menu loop and ends. The session should return to the menu so the user can keep working with the array.

The main menu loop has several spots that use `break`. One is the trailing `else` in the branch just before `ch == 3`, which is probably option 2's display path. Another is an `else` further down. The last is the end of the option 5 branch, right after `Console.ReadLine()`. Inside that loop, `break` ends the entire menu rather than just the current action. So any reply that lands in those `else` arms, and every completed option 5, ends the program, even though nothing went wrong. I'll change each of those to `continue` so control goes back to the menu prompt. Genuine exit should stay on its own choice, probably 7, and the other branches stay as they are.

The existing `HarmlessMistakesAreTold` test has to be extended. It should keep feeding input after "two", building an array and displaying it, and assert that "Element[1]=4" appears. The extra inputs "z" and "" are probably answers to follow-up prompts, and the test still expects exactly two format-error messages. That count confirms those replies return to the menu rather than being parsed as bad numbers.